On a machine with no cash drawer, calling OpenCashDrawer on Mono logs an error every time the port isn't there. Windows already stays quiet in that case. A missing drawer port should be ignored on Mono too, so drawerless machines don't fill the error log.

OpenCashDrawer sends a fixed command at 9600 8N1 and catches any exception. It passes the exception to pub.sr.TrapError unless the message contains "does not exist". That text matches the missing-port wording the check was written for. Under Mono, opening a port that isn't present probably fails with a message containing "No such file or directory", so the check misses it and the error gets trapped. I'll add that phrase as a second message to ignore, keeping the same substring-matching approach that is already there, and update the summary comment to name Mono's wording. Any other failure, such as a real write error, still reaches TrapError.

For the test, I'll point CashCommPort at a port that doesn't exist, for example "COM1" on a Mono box. Calling OpenCashDrawer should then leave the shop's collected errors empty. That fits the end of a finish-order flow, where the order stays unpaid and the drawer call is the last step.